The test helper that builds .xlsx files for the job tests can't produce formula cells, and its dates come out as plain numbers with no date format. So I can't write tests for cases that break in real workbooks: formula cells should be read as their shown result, and dates should stay dates when copied. The helper needs to write both properly.

Right now SaveSheets handles a DateTime by calling SetCellValue with no cell style. The cell ends up as a bare serial number, and DateUtil.IsCellDateFormatted reports false for it. A string that starts with "=" is stored as literal text, so no test can produce a formula cell. The readers I'm fixing look at CachedFormulaResultType and the cached value. That means setting a formula alone isn't enough: the workbook has to be evaluated before saving, or the cached result is empty. I'll call XSSFFormulaEvaluator.EvaluateAllFormulaCells on the whole book just before Save, rather than evaluating cell by cell. I'll also create one shared yyyy-mm-dd style per workbook instead of one style per date cell, so the style table doesn't grow with every date.

One trade-off: any test string beginning with "=" now becomes a formula, and a malformed formula will throw while the file is being built. That's acceptable for fixtures, and I'll state it in the summary. The plain Save helper probably needs the same treatment, because the rule-text test passes "=..." through it. Tests should check two things. First, that "=A1&\"缺考\"" is filled as "孙八缺考". Second, that a copied date stays date-formatted on every sheet when SheetIndex is -1.